The edit-flag enums in the V50 and V422 device data objects now use a shared set of names: Appended, Modified, Deleted and Registered. The V50-to-V422 address abbreviation conversion still refers to the old member names, so it no longer builds. The same holds for the send-mode values it checks. Sibling converters are being moved to the new names at the same time. This converter needs to follow them so that the solution compiles again. The merge should still choose the same destination slots and the same source entries as before.

Right now the converter starts at intStartIndex and walks the destination list, but only when intStartIndex is below Count - 1. It collects the indexes of entries whose EditFlag is Modify or Delete, growing the index array with ReDim Preserve. It then goes through the V50 source CAbbr entries. Those flagged Add, Modify or Delete that also pass IsEnableSendMode are written into the collected slots in order. A skipped entry takes no slot. IsEnableSendMode returns False for FTP, FAX_Superg3 and FAX_G4 and True for every other mode.

The cause is just the renaming. On both sides, Add has become Appended, Modify has become Modified and Delete has become Deleted. A direct one-to-one rename keeps the existing filtering, which a cast to the underlying numbers would not guarantee. I follow the same renaming the other converters use for these flags so that the converters stay consistent. The flag logic itself stays as it is. That includes the strict less-than guard, which skips the merge when the start index is the last element.

The send-mode check is the awkward part. FAX_Superg3 and FAX_G4 are no longer available under those names. Replacing them with None, as the sibling converters do, compiles, but it changes behaviour: None entries are now excluded, while fax-mode entries fall through to True. The repeated None in one Case is redundant. Before relying on this I need to look at what the current SendModeType defines for those fax modes. A test should pin which destination indexes are collected for each flag and the in-order slot assignment when sources are skipped. It should also check, for each send mode, what IsEnableSendMode returns, so that any change in which entries get converted shows up.